The WeChat SDK callbacks for token handling are harder to read than they need to be. The login success, refresh success and failure paths each name their local copy of the singleton `PlayerData.I` differently (`playerData`, `playerData1`, `playerData2`). They also park expiry arithmetic in throwaway variables, one of which is misleadingly called `timeStamp` even though it holds an expiry time. Tidy these handlers so they read consistently and the expiry assignments are obvious. Token storage and expiry behaviour must stay exactly the same.

Today the login success handler computes `timeStamp` from `DateTool.GetCurUnixTime()` and stores `timeStamp + login.expires_in` in a local `expires_in` before assigning it to `AccessTokenExpiresIn`. It then reuses `timeStamp` for `RefreshTokenExpiresIn` plus 864000. The refresh success handler declares a variable called `timeStamp` that actually holds the current time plus `refresh.expires_in`, which is misleading. The 42001 error branch and `OnWeiXinRefreshInfoFail` each fetch `PlayerData.I` into oddly numbered locals and zero both expiry fields. None of this is wrong, but the naming drifts between handlers and hides what is being stored.

I'll inline the intermediate values straight into the `AccessTokenExpiresIn` assignments. In the login path I keep `timeStamp` itself, because the refresh-token expiry still needs it. In both zeroing paths I rename the locals to `playerData`, matching the rest of the class. I'm not pulling the zeroing into a shared helper. Both sites are three lines, and the error branch also hides the wait circle and returns early, so a helper would barely save anything.

I need to check that renaming to `playerData` inside the 42001 branch doesn't collide with another `playerData` declared in an enclosing scope of that method. C# rejects a nested local that shadows an outer one, so the enclosing method needs a look. The cast stays the same: `(int)` binds to `GetCurUnixTime()` before the addition, exactly as before. A test should pin down that after a successful login `AccessTokenExpiresIn` equals the current time plus `expires_in` and `RefreshTokenExpiresIn` equals the current time plus 864000. It should also check that a refresh updates only the access expiry, and that the 42001 and refresh-failure paths leave both expiry fields at 0.